A DSS firmware upload can hang forever or leak device sessions. If the device never reconnects, never reports that it is updating, loses its session while data is being sent, or is in the wrong mode when the OCP upload starts, the upload just sits in that step. Several failure paths skip the normal end step, so the image transfer and session are left open. Status proxies pile up on repeated polls, and event subscriptions outlive the uploader. Every failure should end cleanly within a bounded time, be reported as failed, and release what it holds.

The uploader is a state machine where each step either moves m_uploadState on or sleeps and repeats. Some steps have no failing exit at all. WaitForReconnect sleeps until WAIT_RECONNECT_TIME_OUT and then retries an OCP reconnect on every later step with no upper limit. The OCA types in that step only log and sleep until OnDeviceDiscovered switches m_registrationType to an OCP type. WaitForStateUpdating does nothing once its window expires, and the state never changes. SendData does nothing when IsSessionIDValid reports the session as gone. In the OCP branch of the upload start, a device in an unexpected mode has no else branch, so nothing happens. Each of these can spin the uploader indefinitely.

The second problem is where failures go. The places that do fail, such as the OCA start check, missing acks, verification errors and the "did not start properly" case, set m_bFailed and jump straight to UploadState.Finished. That bypasses End, which is what closes the image transfer and the session, so a failed upload leaves both open on the device. I will send every failure to UploadState.Ending instead. End then runs after success and after any failure once a session exists, while m_bFailed still carries the result. I prefer this to copying close logic into each failure branch, because End already knows how to close the session for the active protocol.

For the endless waits I will add explicit failing exits that follow the same pattern. In WaitForReconnect, once the wait passes WAIT_RECONNECT_TIME_OUT plus INITIAL_CONNECT_TIME_OUT, the upload fails with a log line. I reuse the existing constants rather than adding a new limit, so the reconnect gets the same budget as the initial connect after the reboot wait. That check has to come before the existing greater-than-WAIT_RECONNECT_TIME_OUT branch, or it would never be reached. It also covers the OCA types waiting for the registration type to change. WaitForStateUpdating gets an else for both protocols that logs a warning and fails. SendData gets an else for both protocols that logs the lost connection and fails, and the missing else in the OCP start gets the same treatment as the OCA one.

I still need to check how End behaves when the session is already invalid, as after a lost connection in SendData. It will try to close a transfer and session the device no longer knows about. That must fail quietly and not throw, and it probably needs a look.

Two resource leaks go with this. The "did not start properly" poll creates a new DSSFirmwareManagerProxy or DSSOCAFirmwareManagerProxy on every pass and replaces the old one without disposing it. I will dispose the previous proxy first, using a null-conditional call because the first pass may have none. Dispose today only disposes proxies, so the handlers on OcpCommandHandlerController.Instance.ConnectionLost, OcaCommandHandlerController.Instance.ConnectionLost and m_firmwareUploadManager.DeviceDiscovered keep the uploader reachable from singletons. I will detach them inside the disposing branch, guarding m_firmwareUploadManager against null. The doc comments on Dispose, WaitForReconnect, WaitForStateUpdating, SendData, VerifyData and End need updating to match.

Tests should pin down the following. A device that never returns fails once the combined reconnect window has passed, and this holds for both OCP and OCA registration types. A device that never reports Updating fails after WAIT_UPDATING_TIME_OUT. A lost session during SendData sets m_bFailed and reaches Ending rather than looping. Every failure path passes through End, so the transfer and session close calls happen. Repeated polls dispose the earlier proxy, and disposing the uploader removes all three event subscriptions.